Most game tests open the same way, with four identical lines. They reset to a clean data folder, load the main menu, write an empty save into slot 1 and then start that slot to get the player. The four lines are copied into every such test across the world, story, player movement and action, cutscene and game-class suites. This buries the part each test is really about. It also means any change to how a test boots an empty game has to be repeated in dozens of places. I want that common start expressed once and shared by all of these tests.

Right now each of these tests calls Engine.Fresh(), then Engine.Load("MainMenu"), then Engine.WriteSave(1, s => { }) with an empty edit, and finally Engine.StartGame(1), keeping the returned Player. In this file that sequence opens the tests for collectibles, warp triggers, quiet zones, the jump tutorial, the sentry, and focus/first-person. The same block sits at the top of tests in PlayerActionTests, StoryTests, PlayerMoveTests, GameClassJobTests and CutsceneTests. Nothing differs between the copies: always slot 1, always an empty save callback, always starting from the main menu. So this is plain duplication, not a set of variants.

I'll give the Engine test helper a single static method. It runs those four steps in the same order and returns the Player from StartGame(1). Every call site then shrinks to one line that assigns player. I considered parameterising it with a slot number or a save-edit callback. No test here needs either, though, and tests that do want a pre-populated save can keep calling WriteSave and StartGame directly. So the helper stays argument-free, and I'll name it for what it sets up, an empty save.

Order matters and must not shift. Fresh has to run before Load, and the save must be written before StartGame reads slot 1. Because the helper just wraps the identical calls, behaviour at each site should be unchanged. Afterwards, each test still reads GlobalHub.Instance, hub.GetSave(), TutorialHandler.Instance, and so on. Some tests probably set up a save with flags or open other slots. Those aren't the repeated pattern, so I'll leave them alone. That is why only tests matching the exact four-line block get converted. A quick search for any remaining copies of the sequence is worth doing so none are missed.

There's no new behaviour to test. The existing tests are the check. The collectible saving, warp, music ducking, tutorial, sentry, camera, pool, respawn, fella feeding, bounce pad, double jump, sleep, sign, moving platform, NPC facing, cutscene trigger, gate, timed switch and diorama tests should all pass exactly as before. If any of them now fails, that means the helper has drifted from the inline sequence it replaced.